Each test class in the suite carries its own copies of the same small helpers. The settings tests, for example, have their own temp-folder builder, and they set up and tear down the program info and folder by hand in a Try/Finally. They also write an encrypted account file inline, the same way other test classes do. These copies have already drifted, for instance in their temp-folder naming. The settings tests should use the suite's shared helpers instead, so that setup, cleanup and the account-writing step behave the same everywhere and live in one place.

Today SettingsTests has a private NewTempFolder that creates a "settest_" folder under the temp path. The round-trip test for the program ini calls it, saves Mdl_Common.ClsPub_PgInfo, and in a Finally restores that value and deletes the folder. The encryption test builds an NSDInfoFile by hand, sets Cryptography to True, and asserts that WriteInfo succeeded. The dialog and DDSender tests are moving to a shared TestSupport module that already has NewTempFolder, WriteAccount and ReadAccount. Keeping a private copy here would shadow that shared code and let it drift again.

I'm replacing the Try/Finally with a disposable TempData and reading the folder from Data.Folder, so cleanup runs the same way as in the other classes. The old Finally also put ClsPub_PgInfo back. TempData probably takes over that restore, but that still needs a look: this test swaps a global that other tests in the "ProgramSettings" collection depend on. I'm not wrapping a Using around the inline NSDInfoFile anymore; I'm calling the shared WriteAccount. One difference is that a failed write now throws InvalidOperationException from Check rather than failing an Assert.True. The test still fails either way, just with a different message. The temp folder prefix also changes, which nothing should rely on.

What the tests need to pin down stays the same. After a write and a read, the serialized settings must be unchanged, including the red title color, and ClientInfo.NSD must exist in the client folder. The account file must not contain the address or password in plain text under UTF-8 or Unicode. I also want to confirm that the temp folder is gone after each test, including when an assertion fails partway through.